When a rim dialog page refreshes with a selected rim index outside the rim list, for example with no rims or a stale selection, it throws instead of quietly skipping the update. The range guard exists but runs too late. An invalid index should just leave the page alone.

The update method reads handler.Wheel.Input.Rim.IDs[index] into rimId near the top. Further down it also assigns SelectedRimId from IDs[index]. Only after both of those does it call Utils.InRange(index, 0, rim.Count) and return when the index is out of range. A bad index therefore throws on the first indexing and never reaches the guard, so the guard cannot do its job. I could wrap the indexing in try/catch, or clamp the index. But the code already expresses the intent, which is to skip the update for an invalid index, so I'll move the InRange check up right after rim is obtained and before any IDs access. The later inRange-driven visibility settings still see true.

The same ordering bug sits in the sibling rim pages (main handler, model dialog, RimConnectionsDialog), so I'll reorder each of them the same way. InRange's exact bounds semantics with rim.Count as the upper bound still need a look, so that index == Count is rejected. A test should refresh with an empty rim list, then with an index equal to Count and with -1, and assert that nothing throws and SelectedRimId stays unchanged.